The data-access classes for the PIN generation system are noisy with casts that do nothing, such as wrapping DBNull.Value in an object cast when a command parameter is set, or casting the result of reader.GetInt64 to long. In the GpinSistema query code, and in the related classes, this clutter hides the real logic. Some local names are also unclear or misleading. I want these classes cleaned up so they are easier to read and review. Query results, the parameters sent to the stored procedures and null handling must all behave exactly as they do now.

The method that queries GpinSistema builds a command parameter by parameter. For each optional field it checks for a value. If there is none, it sets the parameter's Value to (object)DBNull.Value. The name field is set through a (string) cast, even though string.IsNullOrWhiteSpace has just been called on it, so it is already a string. When reading rows, it writes expressions like (long)reader.GetInt64(0) and (DateTime)reader.GetDateTime(3). GetInt64 already returns long and GetDateTime already returns DateTime. SqlParameter.Value is typed object, so casting DBNull.Value to object adds nothing. None of these casts changes a type or a value. They only make every line longer and suggest a conversion that isn't happening.

I want to drop each redundant cast and keep everything else exactly as written. The one cast I must keep is on the null branch of each long? and DateTime? conditional, such as (long?)null and (DateTime?)null. Without it the ternary has no target type under older language rules: null on one side and a plain long on the other doesn't compile there. I could flip each ternary, or use the default literal as the client-PIN reader elsewhere does. But that rewrites the expressions instead of just cleaning them, and makes them harder to compare against the current code. So I keep the nullable cast on the null side and remove the one on the value side. The result type of each expression stays long? or DateTime?. The parameter types and the SqlDbType given to each Add call don't change.

This is part of a broader tidy-up of the same namespace. The GpinSistemaOperacion class has the same (object)DBNull.Value pattern on every optional parameter. The client-PIN class uses names like lngclienteId for what is really the client PIN id, a lambda parameter called Properties, and a reader variable whose name doesn't say it is a data reader. The QR insert method takes a parameter called intClienteId that actually carries the client PIN id, and it creates a GpinConfiguracionQR object it never uses. I'm renaming those and removing the unused local at the same time. Other classes in the data layer probably have the same casts and still need a look.

Because nothing observable should change, tests should pin down behaviour, not structure. Querying with all filter fields null should still send DBNull for each parameter. Querying with a name filter should send that string unchanged. Rows with NULL id, state or date columns should still map to null properties, and non-null columns should map to the same long and DateTime values as before.